The result screen's gold count-up is hard to follow. The field that holds the number currently on screen is called tmpHP, as if it were a temporary hit-point value, even though it tracks displayed gold. Single-letter locals named a hold the treasure box total in the start-up code and the remaining distance in the counter routine. Anyone touching the screen has to work out what these mean before changing timing or step sizes. The names should say what the values are, so the screen is easy to read and change. Behaviour must stay exactly the same.

Right now the result controller keeps the on-screen gold in a private int, tmpHP. Update compares it with GlobalParam.getGold and calls GoldCounter while they differ. GoldCounter takes the difference into a local a and moves tmpHP toward the target. The step is 1 when the gap is under 10, then 5, 50 and 500 for the larger bands, and 5000 beyond that, mirrored for negative gaps. It then plays sound 1 and writes tmpHP into goldLabel. In Start, another local a sums the three getTorejyarBox counts and delays ResultButtonFlg by a*0.7f+0.5f seconds.

Nothing here is broken. The problem is the names. tmpHP says "temporary HP" and has nothing to do with gold. Two different locals called a mean different things in different methods, so reading either spot needs context from elsewhere. I will rename tmpHP to shownGold, since it is the value currently shown. I will rename the Start local to boxCount and the GoldCounter local to gap. I considered dropping the field and parsing goldLabel.text back each frame, but that adds parsing and couples logic to the UI. I also considered restructuring the step table, but that is a behaviour change and out of scope. A plain rename keeps the logic byte-for-byte equivalent. The opening controller's num gets the same treatment in this pass, renamed to lineIndex, because it indexes lines of textJp and textEn.

The rename has to reach every use of tmpHP: the Update comparison, every branch in GoldCounter, and the label assignment. Any missed one would fail to compile, which is a useful check. tmpHP is private, so nothing outside the class can refer to it. I should still search the project for the string in case something uses SendMessage or reflection, though that is unlikely for a field.

A test should pin down the behaviour that must not move. With getGold at, say, 1234 and shownGold starting at 0, the sequence of label values per frame should match the current one exactly. It should settle on the target without overshooting, and sound 1 should play once per step frame. Negative gaps should step down the same way. The return button's unlock delay should still equal boxCount*0.7+0.5 seconds, so three boxes still give 2.6 seconds.